The Gun script checks Unity object references with explicit (bool) casts, such as on bulletOrigin, bulletHeading and the shooter's rigidbody. That is noisy and reads as if something unusual is going on. These checks should read as ordinary Unity null/destroyed checks, with behaviour unchanged.

In Awake, the script falls back bulletOrigin to transform and bulletHeading to bulletOrigin when they are unset. It does this through a (bool) cast on each reference. The firing code likewise casts rigidbody to bool before adding half the shooter's velocity to the bullet. These references are Unity objects, which already convert to bool implicitly and treat destroyed objects as false. So the casts add nothing, and the plain forms `!bulletOrigin`, `!bulletHeading` and `if (rigidbody)` carry the same meaning. I keep the truthiness form rather than switching to `== null` or `?.`. Unity's overloaded equality and implicit bool both respect destroyed objects, while `?.` and `??` would bypass that, so staying with the implicit conversion is the faithful choice.

The bulletDuration line uses a negated `>=` comparison and has no cast, so I leave it as is. Other places in the project that use the same cast pattern probably deserve the same cleanup and need a look. Since behaviour should not change, a test should pin down three things. An unset bulletOrigin resolves to the gun's transform. An unset bulletHeading resolves to bulletOrigin. Bullets fired with no rigidbody on the shooter get only their forward velocity scaled by velocityScale.